The device-model sources in the ZenbeFen.Components.BrinoLin.DeviceModel namespace cannot reliably reach the external BrinoLin framework namespaces. Because our own namespace contains a BrinoLin segment, the using directives placed inside it are resolved against our namespace first, so references like BrinoLin.Extension... point at a nested location that does not exist, or may bind to the wrong thing. This breaks or endangers the build of DatasetParameterContainer and its sibling containers. Every framework import in these files should bind to the external framework, so the device model compiles cleanly and unambiguously.

In DatasetParameterContainer the using directives sit inside namespace ZenbeFen.Components.BrinoLin.DeviceModel and name the framework as BrinoLin.Extension..., BrinoLin.Frameworks..., and so on. Inside a namespace declaration, the compiler resolves a using directive's first identifier by walking outward through the enclosing namespaces before it reaches the global one. ZenbeFen.Components.BrinoLin is one of those enclosing namespaces, so BrinoLin resolves to our own ZenbeFen.Components.BrinoLin, and BrinoLin.Extension is then looked up underneath it. The result is either unresolved namespaces or a silent binding to something of ours. The class derives from DataObjectContainerBase and uses the framework's attributes and constraints, so it depends on those imports binding to the external framework.

I could move the usings outside the namespace block, rename our namespace, or add aliases. Renaming touches every consumer. Moving the usings changes the house style, which puts usings inside the namespace. Aliases would force rewriting type references throughout. Prefixing each directive with global:: anchors lookup at the root namespace, keeps the existing layout, and is the smallest change. I apply it across every file under this namespace that imports the framework, including the DatasetOnlineMenuContainer partials. That covers System.Windows.Forms and System in one of them too, which do not collide with our names and stay as they are.

While I am in these files I drop imports I believe are no longer needed, such as BasicDataObjects and References here. I still have to confirm nothing depends on them. The real check is that the project builds. DataObjectContainerBase and the attribute types used on the parameters must resolve to the external framework's types and not fail or bind to anything under ZenbeFen.Components.